The record-status values are spelled inconsistently across the data-access tables. For the same state, one place writes Added, another Inserted; Modified sits beside Changed; Untouched, Cached, NoChange and Original all mean "no pending write"; and Deleted is used for removal. Anyone reading or adding save logic has to guess which names are equivalent. The codebase should use one consistent set of status names for insert, change, delete and clean everywhere.

Today this file sets new model structures and their start dates to RecordStatus.Added. It gives segments whose status is Added the id -1 so the save path inserts them. It also writes the first group property row only when its status is not Untouched, then marks the returned struct Untouched. Other tables express the same states as Inserted, Modified, Changed, Cached, NoChange, Original and Deleted. Several comments even name those states in different words. The enum should have one name per meaning: Insert, Change, Delete and Clean. Every caller then moves to those names. Here that means Added becomes Insert and Untouched becomes Clean.

The mapping has to be exact, because the meaning at each site must stay the same. Untouched, Cached, NoChange and Original all collapse to Clean. Comparisons such as "!= Cached" then become "!= Clean", with the same outcome as long as the old values really meant the same thing. That is probably true, but I need to check where the enum is defined. Some comments still mention Cached, Inserted, Untouched or Original. They now describe the old names and are worth updating to match. A good test saves a structure in each status. It should check that Insert rows get id -1 or a generator value, that Clean rows are skipped, and that Delete rows are removed. Every file must compile against the trimmed enum.